The Worker step checks the outer review seal against the expected hash, but the review it then acts on comes from a second, separate read of the file. If the file changes between the two reads, the worker can proceed on content that was never matched against the hash. The review that passes the seal check must be exactly the review that drives the operation.

Right now Worker calls Evidence.Read<Review>(reviewPath) inline inside the digest comparison, checks the administrator role, and then calls Evidence.Read<Review>(reviewPath) again to get the review it uses. It uses that second copy for the EvidenceClass check, for review.Plan.Id in the operation directory name, and probably for everything after. Nothing ties the second copy to the hash. The seal only describes whatever bytes were on disk at the first read.

I'll read the review once at the top, run Evidence.Digest on that object, and keep using the same variable for the EvidenceClass check and the rest of the method. The administrator check stays between them, and its message is unchanged. I could instead digest the second read as well, but two reads would still mean two snapshots. One read removes the gap. Reading before the role check is harmless, since the role check never used the review anyway. Nothing else in the method needs to change because the variable name stays review. A test should rewrite the review file after the first read. The worker should then run on the sealed content, or fail with "Outer review seal changed", and never act on the modified version.